Finding the views placed on a sheet walks every element in the document. It checks each one to see whether it is a viewport or a schedule instance that belongs to that sheet. The six-view family code does this in a protected static helper, and the sheet-deletion extension repeats the same loop inline. On large projects this is slow, and it runs repeatedly: when marking plans are read and re-laid out, and when section markers are hidden across several sheets. I want one shared way to get a sheet's placed views that is fast and gives the same results in every caller.

Today `PlacedViews(ViewSheet)` in the six-view family class opens an unfiltered `FilteredElementCollector` on the whole document and iterates every element. Viewports whose `SheetId` matches contribute their `ViewId`, and `ScheduleSheetInstance`s whose `OwnerViewId` matches contribute their `ScheduleId`. The ids are resolved to `View` and nulls are dropped. The sheet-deletion helper in the extensions library has a near-identical loop that collects ids instead of views. The cost is a full document scan per call, and reading `placed` in `Execute`, the marking-plan layout and the section-hiding pass each call it. The hiding pass calls it once per sheet through `SelectMany`.

Revit already answers the viewport half directly with `ViewSheet.GetAllPlacedViews()`, so that part needs no scan. Schedules are not returned by it, so they still need a collector. Restricting that collector with `OfClass(typeof(ScheduleSheetInstance))` keeps it cheap compared with walking everything. I'll put this as a `PlacedViews(this ViewSheet)` extension next to the existing sheet extensions in the library. The six-view code and the deletion helper can then share it, rather than promoting the protected static method and leaving the library with its own copy. Both callers live in or use that library, so the extension is the natural home.

Ordering changes slightly. The old loop interleaved viewports and schedules in document order. The new version returns viewport views first and then schedules. None of the callers appear to depend on order. They filter by type or role, or take the lowest point after `OrderBy`, or pass ids to delete. That still deserves a quick look. `GetAllPlacedViews` returns a set, so duplicates are not an issue there. The deletion helper already applies `Distinct`, which also covers the sheet id it seeds the list with. Elements that fail to resolve are dropped by `OfType<View>`, which matches the old null filter. Schedules that are also title-block revision schedules would have been picked up by the old loop too, since it matched on `OwnerViewId` alone. The new code keeps that behaviour, and whether those should be excluded is a separate question.

Beyond the new extension, the work is swapping every call site. That means `Execute` reading `placed`, the marking-plan insertion that computes `below`, `PlansToClean`, and the multi-sheet branch of the hiding routine. Then I delete the old protected static method and its summary. In the deletion helper, the inline loop becomes `ids.AddRange(sheet.PlacedViews().Select(x => x.Id))`. The extensions file needs `System.Collections.Generic` for the `List<View>` return type. I should check that no subclass was calling the protected `PlacedViews` directly, since removing it would break them.

A test should use a sheet holding plan viewports, a section or legend viewport, and at least one schedule instance. It should assert that `PlacedViews` returns exactly those views and nothing from other sheets. It should also cover an empty sheet returning an empty list, which the `DefaultIfEmpty` fallback relies on. For deletion, a test should confirm that the sheet, its viewport views and its schedules are all removed.